In the SmallFishAI flocking code, the three steering helpers Separate, Align and Cohesion each keep a local counter named "num" that tallies how many flockmates are within range. The name says nothing about what is counted, so the averaging steps are harder to follow and review. A clearer, descriptive name should be used consistently in all three methods. This is a readability cleanup only: flocking behaviour, steering output and the zero-neighbour handling must stay exactly as they are.

Separate, Align and Cohesion all follow the same shape. Each loops over the family list and measures the distance to each swimmer. When that distance is greater than 0 and, in Align and Cohesion, less than neighborDistance, it adds something to a Vector2 sum. Separate adds a normalized away-vector divided by distance, Align adds the swimmer's Rigidbody2D velocity, and Cohesion adds the swimmer's position. Each one increments an int called num and divides sum by num only when num > 0. That guard is what keeps a lone fish from dividing by zero. The counter is really a count of neighbours, and "num" hides that. The word "neighbor" already appears in neighborDistance, so neighborCount fits the existing vocabulary.

I rename the local in each method independently. Each counter is declared inside its own method, so there is no shared field to worry about. Nothing outside these methods can refer to these locals, so no other file needs to change. I could pull the shared loop into one helper that returns the sum and the count. That would change structure more than this cleanup calls for, and the three loops differ in their conditions and in what they sum, so I keep them separate.

The edge cases to keep exactly as they are: the guard must stay strictly "greater than zero", and the counter must be incremented in the same branch as the sum. Behaviour should be identical afterwards. A test, if one exists, would pin down that each method returns the same vector as before for a fixed set of positions and velocities. It should cover the case with no neighbours in range as well as the case with several.